Making several component instances independent at once creates too many copies: each instance's parent definition receives a copy of every selected instance, not just its own. Each selected instance should get exactly one independent copy in its own parent, with the originals removed.

The command puts the selected instances on FreewayClipboard.CutObjects and then loops over that same collection. For each ComponentInstance it pastes into ci.Parent as a deep copy. The paste, however, copies everything on the clipboard. With one instance that is fine, but with N instances every parent definition receives all N copies, so stray duplicates appear in definitions they never belonged to.

My fix is to loop over cInstancesToMakeIndependent, the collection of instances the command is working on, instead of the clipboard. Before each paste I set the clipboard to a one-element list holding only the current instance. Once I do that, CutObjects no longer holds the full set, so the later delete loop must also walk cInstancesToMakeIndependent. Otherwise only the last instance would be deleted. Deletion still waits until every paste has succeeded, and entries that are not ComponentInstance are still skipped.

A test should select two or more instances, ideally with different parents, and run the command. It should check that each parent gains exactly one new instance per original and that every original is gone.